Every menu handler in this form stores the result of `SecurityUser.AccSecurity` in a local called `num`. The name says nothing about the value, so anyone reading a handler has to look up the permission call to understand what the zero test means. Give that value a name that says it is the current user's access result for the option. Apply it the same way in every handler, including the invoice handler and the nested check that runs only for non-programmer users. Permission codes, the zero test, messages and what each screen opens must not change.

Each click handler in this form follows the same pattern. It calls `SecurityUser.AccSecurity` with a per-option code, such as 7 for `btnMenu_Click`, 0x38 for `btnSetSoft_Click` or 8 for the invoice handler. It stores the result in `int num` and tests `num == 0`. On zero it builds a `FrmMessage` with the denial text. Otherwise it goes on to the option. The comment in `btnMenu_Click` spells out the rule: 0 blocks the option, and any other value counts as granted. The user-management handler wraps the same check inside `VarPublic.StrUserName != "برنامه نویس"`.

The problem is only readability. `num` is a placeholder name, and it is repeated across dozens of handlers. A reader sees `if (num == 0)` and has to scroll up to learn that this is the permission result and not some count. I'll rename it to `accessLevel`. It describes what comes back from the call, and the zero test reads naturally as "no access". I'm choosing "level" over something boolean-sounding like `allowed` because the value is an int and only zero is special. `AccSecurity` may return several non-zero values; that still needs a look. "Level" doesn't claim it is only a yes/no, and it doesn't commit to any particular meaning for non-zero values either.

The repetition suggests a bigger refactor: one helper that takes the code, runs the check and shows the message. I'm not doing that here. The invoice handler uses its own denial text, and the user-management check sits inside an extra username condition. A helper would need parameters for both and would change the control flow of every handler. Dropping the local and putting the call straight into the `if` would also work. But it loses a named value that is handy when stepping through in a debugger. A mechanical rename keeps the change easy to review and easy to trust.

The edge cases are about scope and later uses. In the user-management handler the local lives inside the username `if` block, so the rename stays inside that block. I need to check the rest of each method body for any later read of `num`, for example a value passed on to the opened form, and rename those too. The compiler will flag any I miss. I also need to make sure no method already has a local or field called `accessLevel` that the new name would clash with or shadow. The codes stay as they are, including the shared ones: 0x19 across four handlers, 0x1f across three, and 0x38 across two. Changing which code guards which screen is outside this rename.

Nothing outside this file needs to change. `AccSecurity`'s signature and return type stay the same. The existing comments speak of "a result of 0" and of codes, not of the variable name, so they remain accurate. The denial strings and the forms each handler opens are unchanged.

Because behaviour must be identical, the useful test pins down the check itself. For each handler, when `AccSecurity` returns 0 for that handler's code, the denial message appears and the target form does not open. For any non-zero return, the option proceeds. The user-management handler should still skip the check for the programmer account. WinForms handlers are awkward to unit-test. At minimum, a clean build plus a manual pass with one denied and one granted user on a few options, including the invoice and user-management paths, should confirm that nothing moved.